The screenshot-combining code in this file uses the placeholder local name oData1 for each image in a group's lstCombinedImages. It appears in two loops: one that sums heights and picks the width, and one that loads each image file. The name says nothing about what the variable holds, which makes the code harder to read. The variable should have a descriptive name, and behaviour must not change.

Both loops walk oScreenshot.lstImageGroupsToCombine and, inside each group, oGroup.lstCombinedImages. The first loop adds each image's nImageHeight to nTotalHeightScreen and sets nWidth from nImageWidth. The second loop checks File.Exists on sImagePath and then reads the bytes into a Bitmap. In both places the current item is called oData1, a generic numbered name. I'll rename it to oCombinedImage, which matches the list it comes from. That is clearer than a loose name like oImage, which could be confused with bmpScreen. The same kind of cleanup is probably being applied elsewhere in the project, such as num/num2 becoming nTop/nLeft.

This is a pure rename. Each declaration is scoped to its own for-block, so reusing the same name in both loops is legal and does not collide with oGroup, bmpScreen or the other locals. I need to update every use, including the sImagePath argument to File.ReadAllBytes, and check that nothing further down in the second loop still refers to oData1. There is no behaviour to test beyond confirming that it compiles and that the combined output is unchanged.